Searching for a bank by name breaks when the name contains spaces, '/', '?' or '#'. The name is placed raw into the request path, so part of it can become extra path segments, a query or a fragment. Such names should be searched exactly as typed.

Right now SearchBank builds the URL by interpolating bankName straight into BaseAuth + "banksearch/{bankName}". The existing comment admits that the code relies on the HTTP layer to encode or split it. That works for spaces, which usually get percent-encoded along the way. A '/' gets treated as a path separator, though, and '?' or '#' start a query or fragment. So the server either receives a truncated term or a different route. The fix belongs at the point where the segment is built. I'll wrap the name in Uri.EscapeDataString, which encodes reserved characters such as '/', '?' and '#'. I'm not using Uri.EscapeUriString, because it leaves '/', '?' and '#' unencoded. I'll also need a using System import.

Edge cases: a null bankName makes EscapeDataString throw, where today it would produce an empty segment. I should check whether callers ever pass null. An empty name still produces an empty segment. A test should assert that the requested path for a name like "A/B Bank?x#y" is a single segment with those characters percent-encoded.